The node-lookup cache that UI components pass to Utilities.Select is named `ebd`. That name says nothing about what the object is, and anyone reading the many InitializeUI and Initialization methods has to look it up to understand a lookup call. Call sites across the project should refer to it by a descriptive name, so the code is easier to read and maintain. Behavior must stay exactly the same.

Every UI component here resolves its child nodes the same way. In InitializeUI it calls Utilities.Select with `ebd`, `transform` and a node name such as "Points", "txt_NickName" or "txt_ResultVerdict". Then it fetches a Text, Image or RectTransform from the result. `ebd` is probably a member on a shared base class that caches transform lookups by name. The abbreviation is unclear, though, so each call reads as noise. I am renaming the member to `NodeCache`, which says what it holds. A purely mechanical rename keeps the change small and behavior-neutral. That beats other options such as wrapping each Select call in a helper, which would touch logic and the null-handling patterns.

Those patterns must survive untouched. In this file, "txt_NickName" is dereferenced without a null guard, as the comment says. The other children use `?.`, and `_txtCharacterUserRect` stays null when `_txtCharacterUser` is null. The member's declaration still needs a look, and so does every other user of `ebd`, including the Login code that calls through Utility.Other.Utilities. All of them have to move together or the build breaks. A successful compile and the existing UI scenes behaving identically are what to check. The same nodes should resolve, and the same optional ones should come back null.